Putting NoLoginAttribute on a whole controller today has no effect: its actions still require login, and only the attribute placed on individual actions is honoured. Marking a controller should exempt all of its actions, so that public controllers do not need every action annotated.

Right now OnAuthorization looks only at filterContext.ActionDescriptor and asks whether NoLoginAttribute is defined on the action, passing true so the lookup is inherited. If it is not found there, base.OnAuthorization runs and the login check applies. A controller marked with the attribute at class level is never consulted, so the attribute does nothing there. The fix is to also ask the action's ControllerDescriptor, again with true, and skip the base check when either the action or its controller carries the attribute. I stay with IsDefined on the descriptors, as the existing check does, rather than reflecting on the controller type myself.

Passing true should pick up the attribute on base controller classes too, so a derived controller inherits the exemption. An action can still be exempt on its own inside a protected controller. Under this rule a controller-level attribute cannot be overridden by one action to demand login, and I accept that. Tests should cover an action in a marked controller (skips the check), an unmarked action in an unmarked controller (checked), and a controller that inherits the attribute from a marked base. Controllers that add the attribute at class level probably need to be updated elsewhere.